Three problems affect the mailing list model. The COM fallback opens the list with a raw connection string that is missing the mailing's settings. Moving to the first record skips a list that sits at BOF but still has rows. After a refresh, field metadata from the old list is still in use. The list should reconnect correctly, rewind whenever it holds rows, and show the current fields after a refresh.

When the COM call fails with error code -1058404315, the catch block calls GetMilList with projectList.ConnectionString as it is. Other code probably expects the full string that Common.GetFullConnectionString builds from the stored string and _mailing, so I'll pass it through that helper and leave the query and forceRefresh unchanged. The move-to-first method only sets _milList.position = 1 when the list is not at BOF. Its comment says BOF also means empty, but a non-empty list can sit at BOF too, and then it is never rewound. An empty list is at both BOF and EOF, so I'll test !BOF || !EOF instead.

In refresh, Close() runs and RefreshMilList() builds a new list, but _fields and _writableFields keep the old list's values. I'll set both to null before rebuilding so they get reloaded, assuming their getters fill them lazily, which still needs a look. Tests should check that a populated list at BOF goes to position 1, that an empty list is left alone, and that a refresh with a changed schema returns the new fields.